Several small problems in the TF builder main window. The register-bit viewer opens as a modeless window. A DCD file picked in the main window is not used as the default by other parts of the tool. After drawing text on the LCD image, the preview is not refreshed, so the new text does not appear until something else triggers a redraw.

Right now BDCDBuilder_Down calls new WdRegBitViewer().Show(). That lets the viewer sit beside the main window, and the user can open several copies at once. I want it modal with ShowDialog, so that it blocks until it is closed. When the DCD file dialog returns, only TbDownDcd.Text and its tooltip are set. IMXDCDCmdArray.DefDCDFile is left stale, so whatever reads that default later probably still points at the old file. I set it from dialog.FileName in that same branch.

In the LCD text-drawing path, g.DrawString writes into the bitmap, but nothing refreshes the displayed image afterward. I call UpdateVirtuallyBitmap once drawing is done. The image-insert path presumably already does this; I still need to check that. Alongside these, the viewer needs its tree reloaded after a config file is picked, and the image dialog must store the path in ImgPath, not Text. A test should confirm that drawn text shows up in the preview immediately.